When a report is printed with data but without a from or to date, the missing date is taken from the earliest or latest CreatedDate in the data. If that lookup fails, for example because the column is absent or there are no rows, the date stays empty and printing crashes. Instead, the report should print using the same default date range used when no data is given.

Today, when data is supplied, the code fills a missing fromDate or toDate from the earliest or latest CreatedDate inside a try block with an empty catch. A missing column, an empty table or a null result leaves the nullable date unset. Further down, the code calls fromDate.Value and toDate.Value when setting valFromDate and valToDate, and that throws. The existing comment there already admits this. Swallowing the error was meant to be harmless, but it only moves the failure from the lookup to the report parameters.

I want each date that is still unset after the try/catch to get a fallback: fromDate becomes 1 January of the current year at midnight, and toDate becomes today at 23:59:59.999. These should match the defaults the no-data branch uses, which I still need to check. I prefer this to guarding the .Value calls, because the printed range stays meaningful and consistent. I place the fallbacks after the catch block, not inside it, so that a lookup that raises no error but still leaves a date unset is covered too. A date the caller supplied, or one computed successfully, must stay as it is. Both comments need updating. Tests should cover data without a CreatedDate column, an empty table, and caller-supplied dates passing through unchanged.